Reading the display settings from a meter can stop partway through. If the meter reports a scroll item count, backlight time or key display time outside what the up-down controls accept, the read aborts and the later items stay blank. Writing the test-mode setting sends the combo box's text, but reading interprets the same two characters as the list index, so a value written cannot be read back. The Read and Write buttons also stay clickable during a session. Reads should finish with values kept in range, test mode should round-trip, and a second session should not start mid-operation.

The read handler walks the selected items in one loop inside a single try. The catch sits outside the loop, and the finally resets the meter, closes the port and restores the cursor. For items 1, 6 and 8, the reply is converted with Convert.ToInt16 and assigned straight to numLXTime, NudBackLight and nudKeyPress. Their ranges are 2 to 99 for the scroll count and 10 to 254 for the two times. A NumericUpDown throws when Value is set outside Minimum..Maximum. So one odd reading ends the whole loop and every later item is skipped. The comment above case 1 already describes this as expected behaviour.

I want to keep these assignments but hold the number inside the control's own bounds. I will wrap each one in Math.Min(control.Maximum, Math.Max(control.Minimum, value)). The short from Convert.ToInt16 widens to decimal, so the types line up. I am reading the limits from the control instead of writing in 2, 99, 10 and 254. That way the designer stays the only place the range is defined. I also considered a try/catch per item. It would keep the loop going but leave the control showing a stale value. Clamping at least shows the nearest value the meter setting can map to. The trade-off is that if the user then writes, the clamped value goes back to the meter. I think that is acceptable because the UI could never have held the out-of-range value anyway. Conversion failures from Convert.ToInt16, and the int.Parse calls in other cases, can still throw and end the loop. This work does not change that. The comment over case 1 needs rewording so it says the value is held to the range rather than that it throws.

Test mode is asymmetric. The read sets cmbTest.SelectedIndex from int.Parse of characters 2–3 of the reply, so the meter holds an index. The write builds WrData from cmbTest.Text padded to two characters, which only matches if the item text happens to be the index. Writing cmbTest.SelectedIndex padded to two digits makes the write the inverse of the read. One case still needs a look: SelectedIndex of -1 when nothing is chosen. The list probably always has a selection, but I should confirm the control cannot be left empty.

For the buttons, I will set btnReadMeter.Enabled to false as the first statement inside the read's try, and restore it in the finally. I will do the same with btnWriteMeter in the write handler. Putting the disable inside the try and the enable in the finally means a failed handshake or any exception still re-enables the button. The restore goes after ResetMeter and CloseCom. If either of those throws, the button would stay disabled, so I should check whether they can throw.

The same patterns live in the sibling forms under ZENRATIX and in the load-control form. Those forms use numNomalValue, numNomalTime and numNomalCutTimes_Remain, including decimal values divided by 1000. They need the same clamping and the same button handling, with their comments updated. Otherwise the behaviour diverges between meter types. I should also grep for other NumericUpDown assignments fed directly from meter replies.

A test should feed a reply whose scroll count, backlight time or key time falls outside the control range. It should check that the control shows the bound and that the items after it are still populated. For test mode, writing index N should produce a two-digit string, and reading that string back should select index N. For the buttons, each one should be disabled while its handler runs and enabled again after both success and a handshake failure.